The AI profile subclasses in the Battle namespace set their tuning values through a base-class method called `auy`. ChaseHPRate, EvadeHPRate and ThreatDistance all go through it. The name says nothing about what the call does, so anyone reading or adding a profile has to go into the base class to learn that it stores a property value. I want the configuration calls to read clearly as setting a named AI property. Every profile must keep exactly the values it has today, so that battle behaviour does not change.

Right now each profile constructor in this file (BalancedAiProfile, ChaseOnlyAiProfile, CautiousAiProfile, EvasiveAiProfile, ModerateGuardAiProfile and the rest) calls `auy(AIProperty.X, value)` after chaining to `base(heroId, stat)`. From the call shape, `auy` takes an AIProperty key and a float and records it on the profile. That is probably a dictionary or array write in the base class, but I still need to confirm that there. The name is unclear, and it is the only thing hiding the intent: the arguments themselves are already descriptive.

The fix is to give that base method a name that states its job: `SetProperty`. Then I update every call site in these profiles. I considered two alternatives. One is leaving `auy` and adding comments. That repeats itself across eighteen classes and still leaves the next author guessing. The other is replacing the calls with per-property setters or constructor parameters on the base class. That would reshape an API that other code may depend on, for no gain here. A straight rename keeps the signature (AIProperty, float) and the semantics identical. It also keeps each constructor's structure exactly as it is.

The values themselves must not move. I'll keep each constant as it is: the 0.2/0.5/6.0 triples in the balanced variants, the 0.2/0.2/6.0 of SkittishAiProfile, the 5.0 threat distance in ThreatNearAiProfile, and 0.6/7.0 in EvasiveAiProfile. The single-property chase-only profiles with 0.2, 0.25, 0.3 or 0.4 stay as they are too. The existing comments next to SkittishAiProfile, ThreatNearAiProfile and EvasiveAiProfile describe the numbers, not the method, so they remain accurate. The order of calls inside each constructor also stays the same. That matters only if the setter has side effects that depend on order, and a rename does not introduce any.

Other files have to change alongside this one. The base class must rename its method. If it is virtual or overridden anywhere, the overrides need the same rename. Any other caller of `auy` outside these profiles also has to be updated, or the build breaks. I'll search the whole project for the old identifier, including reflection or string-based lookups, to make sure nothing still refers to it by name. If some external script or data relies on the old name, a temporary forwarding method could bridge it. I'd only add one if that search actually turns up such a dependency.

Edge cases are few, since behaviour is unchanged. One risk is a name clash: if the base class or a subclass already has a member called `SetProperty` with a compatible signature, overload resolution could silently bind to the wrong method. I need to check that before renaming. Another is that the profiles omitting EvadeHPRate and ThreatDistance still rely on whatever defaults the base provides. The rename must not touch those defaults.

For testing, the useful pin is a table-driven check. It constructs each profile with a fixed heroId and HeroStats and reads back ChaseHPRate, EvadeHPRate and ThreatDistance. It should assert the exact floats listed above and the base defaults for the properties the chase-only profiles leave unset. That guards against an accidental value edit during the mechanical rename. A successful compile confirms that no direct `auy` calls remain in the code.